Several test classes each carry their own code for running a program's Main as if launched from a given folder: switch the process's current directory, run, then restore it. The manifest tests have a private copy and the C# test-suite test inlines the same dance. This should live in one shared place so every test uses the same restore-on-failure behaviour and new tests don't copy it again.

Right now this class has a private RunIn that saves Environment.CurrentDirectory, sets it to the folder, calls the local Run with the arguments, and restores the old directory in a finally block. Another test, ProgramRunsAllTestsToTheEnd, repeats the same save/set/try/finally by hand around its RunProgram call. Because the current directory is process-wide state, each copy has to get the restore right. Duplicates make that easy to get wrong and tend to drift. The shared Programs class already has a Run that takes a program name plus arguments, so the natural home is a public static RunIn there. It takes the folder, the program name and params arguments, and wraps Programs.Run with the same finally-based restore.

Moving it means callers now name the program explicitly. Here that is "TD_MgdManifestTest", and the remaining arguments pass through as before: "TD_MgdManifestTest.exe" and "ASSEMBLY" in one test, and "Tests.dll", "MANIFEST" and MtDir in the other. I still need to confirm that Programs.Run with that name treats those arguments the way the local Run did, probably with the executable or module name as the first argument. Then the local RunIn can go. The tests themselves should still pin down the ">> SUCCESS" output and the manifest file being recreated next to the module, and the directory must be restored even if the run throws.